After a level finishes, leftover meat is drained into score each frame, but when exactly one meat unit remains the tally takes two. That probably leaves the meat count negative and awards points for meat the player never had. The final unit should drain as one.

In the end-of-level drain, `rem` starts at 2, and the next check is `rem < 2`. That can never be true right after the assignment, so the single-unit branch is dead. The step is then 10 above 300 meat, 5 above 200, and otherwise always 2. The drain probably subtracts `rem` from `m_Meat` and adds three points per unit. If so, a lone remaining unit drops the count to -1 and grants 6 points instead of 3. The condition clearly meant to test `m_Meat`, so I'll compare `m_Meat < 2` and update the comment to mention the 1-unit case.

A general clamp of `rem` to `m_Meat` would also work. But the 10 and 5 steps only apply well above their size, so only the 2-step can overshoot, and only at exactly one meat. The targeted condition matches the stated rules.

A test should pin down that 1 meat goes to 0 with +3 score, that 2 meat goes to 0 with +6, and that 350 still goes to 340 with +30.